The ASN.1 building blocks that AttributeValueCollection relies on (the element interface, the tag type and the raw-value element) are being renamed across the project. This class still uses the old names, so it no longer builds. It needs to follow the new names and keep parsing attribute values as raw encoded bytes.

Today AttributeValueCollection derives from CryptographicCollection and passes the tag c_X0G.c_L3 to the base constructor. It explicitly implements c_W0G.c_Y0G so that every child the parser meets becomes a c_AYG raw element, which it adds through c_OE. Its indexer casts the stored item back to c_AYG and returns c_U7D. The element interface is now c_A1B, the tag type is c_B1B, the child-factory member is c_C1B, the raw element is c_LXB and its value is c_ZEA. The code has to use these names.

I keep the logic the same and only move it onto the new names. Keeping old-name shims would leave two vocabularies side by side. CertificationRequestInfo and CertificateRevocationList move to the same names. The explicit interface member must match c_C1B exactly, and the base tag becomes c_B1B.c_HSA. That matches the tag CertificationRequestInfo passes when it builds its attribute set. I should confirm that c_HSA means the same tag that c_L3 did. A test should parse a certificate request that carries attributes and check that each value comes back as the same raw bytes. It should also check that re-encoding gives identical output.